The searchable select has two bugs. When the parent changes or clears Value from outside, the trigger can keep showing the label of the item the user last picked, even though that label belongs to a different value. Pressing Enter or Space on the trigger also opens the list twice, once from keydown and once from the button's click toggle, so it can flicker or close again. The trigger should always reflect the current Value, and keyboard opening should be reliable.

The trigger label getter first looks up the current Value among the items. When that lookup fails, it falls back to _selectedLabel, which the selection handler stores so that server mode still shows the picked item after a new query drops it from _serverItems. The trouble is that _selectedLabel is never tied to a value. If the parent later sets Value to something else that is not in the loaded items, or resets it, the stale label wins over ValueLabel and the placeholder. I'll store the value alongside the label when an item is picked and only use the cached label when it ordinally matches the current Value. Clearing the label whenever Value changes would also work, but that means hooking parameter updates. Comparing at read time is simpler and can't drift out of sync.

For the keyboard bug, the keydown handler makes ArrowDown, Enter and Space all fall through to OpenAsync. Enter and Space also fire the button's click, which calls Toggle, so the open runs twice and Toggle probably closes what keydown just opened. I'll keep OpenAsync for ArrowDown only and let Enter and Space do nothing in keydown, leaving the opening to the click. Tests should check three things. After an external Value change to an unloaded value, the trigger shows ValueLabel or the placeholder and not the old label. The picked label still survives a server result refresh. Enter opens the list exactly once.